The CSV export routine declares a `statusValueType` variable that only copies the `foreach` loop variable before it is used. This adds noise to the export code and makes it harder to read. I want the redundant variable gone and the output kept exactly as it is now.

Right now the method clears `convertedLines` and declares a `StatusValueType statusValueType` outside both loops. In the header loop and again in the per-row loop, each iteration copies `destinationValueType` into it and then uses it to look up `statusValuesConverter.StatusValues`, taking `LabelWithUnit` for the header and `ValueFormatted` for the rows. The variable carries no state between iterations and nothing reads it after either loop. So I can index with `destinationValueType` directly and drop the declaration. Restructuring the loops or pulling the order lookup into a local would be a larger edit than this cleanup needs.

Behaviour should not change at all. The order still comes from `LogDataVersion.GetDestinationValuesOrder`, and the separators and newlines are untouched. A test should export a small data set and check that the header line and value lines come out byte-for-byte the same as before. This is part of a wider naming tidy-up; in the converter, the parameter of `ConvertValueToMetric` is also being renamed from `metricValue` to `value`.